Passing an externally built nested helper to one of the `set...Helper` methods on these settings helpers (certificate auth data, general, security, mirage, JMP, client restriction, feature settings) currently takes that helper over. It is silently rewired to the parent's updates map but keeps its own prefix. Later edits then land in the parent batch under keys that may not match the server's nested paths, and the caller's helper stops recording into its own map. After such a call, the parent should expose a nested helper that records under the correct nested paths, and the caller's helper should be left alone.

Each nested setter works the same way today. It reads `value.getDataObject()`, stores that object on `vlsi`, and records the whole block under `prefix` plus the field name in `updates`. It then stores the passed helper itself as the cached wrapper, for example `wrappedGeneralData = value`, and calls `setUpdates(updates)` on it. The doc comments admit the catch: the adopted helper keeps its own prefix, so it "must" already carry the matching nested path such as "generalData." or "certAuthData.". Nothing checks that. A helper built standalone, or built for another parent, produces keys at the wrong level. The later get...Helper call then hands back this mis-prefixed helper, so every edit through the normal access path goes out under wrong keys.

The second problem is that `setUpdates` changes the caller's object. After the call, the helper the caller still holds writes into the parent's map instead of its own. That side effect is easy to miss, and it also means edits the helper recorded earlier stay stranded in its old map.

Rewriting the passed helper's prefix would fix the keys, but it would hijack the caller's helper even more. So I construct a fresh helper over the same data object instead: `new GlobalSettingsGeneralDataHelper(vlsi.GeneralData, prefix + "generalData.", updates)`, and likewise for each field. This should be the same shape the lazy getters probably use, so the cached wrapper matches what a getter would have built. Its keys then nest correctly under this helper's own prefix. I keep the `setUpdates(updates)` call after the assignment. It is redundant because the constructor already takes `updates`, but it is harmless and keeps the pattern uniform. The obsolete `setJmpConfigurationHelper` gets the same treatment, since it is still callable.

A few edge cases. A null `value` still throws NullReferenceException on `getDataObject()` before anything is assigned, and the new construction does not change that. The caller's helper and the cached one now share the same underlying object. Later setter calls on the caller's helper therefore still change the object stored under the whole-block key. They just do not add field-level keys to the parent map; they go to the caller's own map. I should not describe that as field-level tracking. Any comment that promised the passed helper's "later edits join this batch" is no longer true and has to be rewritten to describe the cached helper.

The same adopt-and-rewire pattern appears across the service helpers, including gateway general data, desktop customization settings, VM template incompatible reasons, certificate SSO enrollment data, and persistent disk general and storage. Those need the same fix and matching doc updates so the behaviour is consistent everywhere. Other helpers in the project probably follow this pattern too and still need a look.

A test should cover four things:
- After `setGeneralDataHelper(h)`, the parent's map holds the whole object under prefix plus "generalData".
- A setter called through `getGeneralDataHelper()` records under prefix plus "generalData." plus the field name in the parent's map.
- The returned helper is not `h`, and `h`'s setters still record into `h`'s own map, not the parent's.
- Passing null throws and leaves both `vlsi` and the map unchanged.

A nested-prefix case, where the parent itself has a non-empty prefix, should confirm that the keys compose correctly.